When a market tick comes in, the limit-trigger check walks the live Positions collection on the tick thread. Close handlers meanwhile change that collection on the UI thread. The enumeration can then throw, and nothing catches the exception. The tick handler needs to survive concurrent closes so that limit triggers keep firing reliably.

OnMarketTickReceivedForLimitTrigger runs on the tick thread. It enumerates Positions directly while close handlers remove and add rows through the UI dispatcher. If that collection changes mid-loop, the enumerator throws, and the existing comment already admits that no handler here catches it. Positions is owned by the UI thread, so the fix is to read it there. I make the handler async and take a snapshot with Dispatcher.UIThread.InvokeAsync(() => Positions.ToList()), then loop over that copy. Locking the collection would not help, because the UI-side writers don't share the lock. Catching the exception would just drop triggers.

The snapshot can be slightly stale. A position closed right after the copy may still be evaluated, but the one-shot set is there to prevent duplicate close requests. The early return for paused or disposed state happens before the await, so _isDisposed may change while we wait. That is probably worth a re-check. Because this is async void, any exception after the await is rethrown on the captured context instead of reaching the caller. A test should raise ticks while positions are being closed and assert no throw and a single close request.